Under Mono on Linux, choosing "Adresse auf Karte anzeigen" for an address brings up an error box instead of the map, because starting the Google Maps address throws. The map address should open in the machine's usual browser with no error, as it already does on Windows.

Both map routines in GLModule URL-encode the address and put the full maps.google.de web address straight into lokProzess.StartInfo.FileName. Then they call Start and count on the shell to open a URL. On .NET under Windows that works. Mono 6.8's shell execution instead throws a Win32Exception for a web address, so the Catch block runs and the user gets an error message instead of a map. I keep the Windows path as it is and, only when Type.GetType("Mono.Runtime") finds something, move the URL into Arguments and set FileName to xdg-open. xdg-open is the normal desktop opener on Linux. Rewriting the process setup in a general way would risk the Windows behaviour for no benefit. The same fix goes into both routines, since they build the URL the same way.

A test should create an address through GLADRESSEN and click tsbKarte. It should point BROWSER at a script that records its argument, then check that no message box appeared and that the recorded text is exactly the encoded maps URL.